On Mono, the alarm reporting filter dialog and the standard reporting filter dialog mishandle OK when the filter is set to "Selected" and nothing is ticked. The "Please select an item" warning does not leave the user inside the dialog to fix the selection, because the dialog can close anyway. The wanted behaviour is that OK in that state shows the warning and keeps the dialog open. Cancelling afterwards should leave the report showing the same rows as before. Tests should drive the real dialogs so that a regression like this gets caught.

The alarm generator test currently calls `ApplyFilterSettingsToReport` directly with a hand-built `FilterSettings` and then checks `NamesShown`. That covers the ranking and selection logic but never touches `frmAlarmReportingFilter`, so it cannot notice how the dialog closes. In both filter dialogs, `btnOK` has its `DialogResult` set to OK in the designer. The `btnOK_Click` handler only shows the message box and clears `CloseFilterDlg`, expecting `FormClosing` to cancel the close that follows. Under Mono, a button's own `DialogResult` closes the dialog before its Click handler runs. The close therefore happens while `CloseFilterDlg` is still set, and the empty selection gets through.

My fix is to take the `DialogResult` off `btnOK` in both designers and have each handler set `DialogResult = OK` itself, after the check. The check clears `CloseFilterDlg` first, so the existing `FormClosing` logic can still cancel the close. I prefer this to only returning early when the selection is empty, because the close path stays the same as on Windows and `FormClosing` remains the single place that decides. Leaving the button property in place and reworking `FormClosing` alone would not help, because on Mono the check would still run too late.

For the test, I make `ApplyFilterSettingsToReport` private so nothing can skip the dialog. The test then goes through `ApplyFilter(report, ReportingConstants.ReportObjName_SpotlightAllAlarms)` and answers the dialog through `WhenShown`. It sets `CurrentFilterSettings` and clicks OK. `ApplyFilter` returns a bool, probably false when the dialog is cancelled, so I assert on that result and then on `NamesShown` separately. The helper `NextMessage` in `StartTests` has to become internal for this file to use it, which also needs `System.Windows.Forms` and a static import of `StartTests`. The standard dialog gets equivalent viewer-driven tests elsewhere.

The test should pin down four things. None, TopNValues, TopNCustom and Selected still give the same names as before, now through the dialog. Selected with an empty array produces a message containing "Please select an item". After that OK, `dialog.DialogResult` is still `None`, meaning the dialog stayed open. After Cancel, `ApplyFilter` reports false and the rows remain "Q\"1" and "S" from the previous filter. I only expect a message when `selected` is an empty array. A null selection on the non-Selected styles must not wait for one, or the test would hang on a box that never appears.